The format filter class registered next to InterpressFormat, XpmFormat and TgaFormat is still called LJB. That opaque name tells nobody which format it handles. It should carry a descriptive name that matches its siblings, the IOCA image format filter, so readers of the registration list and of the code that calls it can see what it is. Behaviour must not change.

In this file, LJB appears in six places: three are references to the type and three are mentions in comments. The picture-data parsing path calls LJB.NT(stream). It takes the width and height from the result in place of the descriptor's values, then subtracts the bytes consumed from DataLength. The DEFLATE branch of the encoder passes LJB.MT() into the HJB output constructor. The nested OJB class declares its VB field as LJB.JJB. The filter list in the registration code does new A.LJB(). I'm renaming the class to IocaFormat, in line with the neighbouring XpmFormat and TgaFormat, rather than adding an alias or a wrapper. A second name would leave two spellings in circulation and fix nothing.

Each reference has to become IocaFormat: the NT and MT calls, the JJB nested type on OJB.VB, the registration entry, and the comments that mention LJB.NT, so the explanation of the length arithmetic stays accurate. Other files probably reference LJB too, and they need a search. So does any reflection or string lookup that uses the type name. The logic stays untouched, including the check that DataLength minus the consumed bytes is greater than 0L. A test should confirm that the filter is still registered and that IOCA reading gives the same dimensions and data length as before. It should also confirm that DEFLATE output is byte-identical.